The fake ZALDENEX service that our tests run against does not handle the inspection report (laudo) operations yet. Registering, listing, fetching the last one, downloading the report or its attachment, cancelling, and listing the BIN query attempts a report sent all need to work there. Stored reports should come back consistently: listed by plate and date range, showing their current status, and scoped to the calling organ where the real service does that. Unknown reports or plates should fail with a readable message. Without this, nothing that depends on laudos can be tested end to end.

Today the fake service behind `WSEnvioZALDENEX` answers the certificate and authorization calls. The failure test only checks that authorization 999 is rejected with "Autorização 999 não encontrada.". The laudo calls (`CadastrarLaudo`, `ListarLaudo`, `ObterUltimoLaudo`, `ObterLaudo`, `ObterAnexoLaudo`, `CancelarLaudo`, `ListaTentativaConsultaBIN`) have no stored state to answer from. The fake needs to keep the reports it receives and build every later answer from that one store, so that a cancellation shows up in the list and in the rendered document.

The document bodies are probably simplest as text that starts with "%PDF", followed by labelled lines: "Laudo SISCSV number-digit", "Placa", "Vistoria" with an ISO date, and "Situação" with the status. The attachment starts with "Anexo do laudo SISCSV". A real PDF generator would add nothing a test can read. Plain text lets the tests assert on content and prove the bytes come from the stored report and not from a fixed blob.

Listing needs exact rules. The date range is inclusive at both ends, because a query from May 20 to May 21 must return reports dated on both days. An empty plate means "any plate". For a single plate, the test expects the May report before the March one. That order holds either by date descending or by insertion order, so I will sort by inspection date descending, which also fits `ObterUltimoLaudo`. The last report has to carry the chassis and the ECV code taken from the inspection's `Empresa.Codigo`. Each registration must get its own number, even for the same plate. The third argument of `CadastrarLaudo` passes an earlier report number in one case. I will accept it, but nothing here depends on it.

The BIN attempts are the trickiest part. The inspection carries a `ConsultaBIN` and a `HistoricoTentativas` array, and the registration result reports how many attempts it stored. Attempts have to be looked up later by the query's code, and the generated `ConsultaVeiculo` proxy has no such field. So I am adding `Codigo` to it alongside `Placa` and the year fields. Attempts also belong to the organ that sent them. A report sent from organ 4 with one attempt must not leak into the fixture organ's list, and organ 4 must see only its own attempt. An unknown code returns an empty list, not a failure. To test this I need to switch the library's organ with `WSEnvioZALDENEX.Inicializar` and always switch it back in a `finally`. If the switch-back is skipped, a failing assertion would leave later tests running under the wrong organ.

The failure messages need to stay specific. A wrong check digit for an existing number must report "Laudo number-digit não encontrado.", which shows the lookup matches on number and digit together. An unknown number fails for the attachment and for cancellation. A plate with no reports fails `ObterUltimoLaudo` with "Nenhum laudo da placa X.". All of these should arrive as `SoapException`, like the existing authorization error.

The tests should pin down all of this. Status "Ativo" on registration and "Cancelado" after `CancelarLaudo`, checked in both the list and the document. Inclusive date filtering, the empty-plate wildcard, and the ordering. Chassis and ECV on the last report. The exact document prefixes. Attempt numbering and timestamps, with the 8:05 attempt second, scoped per organ. Each test uses its own plates, so the shared fake store cannot make the tests depend on each other.